When a driver who is already stored is first edited and saved, and then reopened and marked as retired, saving may leave more than one row for that driver's code in the driver table. Each driver should keep exactly one row, holding the latest name and the retired flag, so that lookups by driver code stay unambiguous.

This is a test-only change: it adds a test to DriverWindowTests and nothing else. The test creates a driver, reads its rider_code from m_rider, and opens DriverEditViewModel with the DriverId. It renames the driver and runs RegistCommand. It then reopens the same id, sets IsRetired, and registers again. Both saves run under AnsweredDialogs, which probably answers the confirmation dialogs for DriverEditViewModel.Regist. I suspect the second save on an existing id, or the change in retired state, makes the registration path insert a new row instead of updating the existing one. That would leave two rows with the same rider_code. I still need to check how Regist decides between insert and update, and whether it keys on id or on code together with the retired flag.

The test needs to pin down two things. First, count(*) for the driver's code is exactly 1. Second, the row at the original id carries taishoku_flg = 1 and rider_mei equal to the renamed value. Together these prove the edit and the retirement both landed on the same row. If the test fails, the fix belongs in the Regist persistence logic.